Customs office code validation rejects valid codes. The attribute on the customs office code properties is meant to allow exactly 2, 5 or 8 digits, but real 5- and 8-digit codes fail validation. Commodity code properties have the same problem with 4-, 6- and 8–10-digit codes. Each pattern should accept its listed lengths and reject every other length, and the XML doc comment should describe this correctly.

The pattern is `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. `RegularExpressionAttribute` takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Alternation tries the branches left to right, so for "12345678" the `{2}` branch wins first, the match is "12", and the value is rejected. The doc comment claims 8-digit codes pass, and that is wrong. `\d{2}|\d{4}|\d{6}|\d{8,10}` on `CommodityCode` fails the same way.

Putting the longest branch first would make it work, but only through that first-match behaviour, and any other consumer of the pattern would still get substring matches. I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The group matters: `^a|b|c$` would anchor only the outer branches. I'll apply the same form to every copy of these patterns across the versioned namespaces and rewrite the doc comment. Tests should show 2, 5 and 8 digits passing and 3, 6, 9 digits, letters and trailing characters failing. For commodity codes: 2, 4, 6 and 8–10 digits pass, while 3, 5, 7 and 11 digits fail.